Several purchase forms, including the order-to-buy line report, call the shared `Validating` helpers by their short name. Inside a form class that short name does not reliably bind to the Welmevia validation library. As a result, these forms either fail to compile or risk binding to something else. Every such call should clearly target the library's `Validating` class so the forms build and behave predictably. Behaviour must stay the same: empty or non-numeric document numbers and row IDs still become -1, and a missing good name still becomes an empty string.

Today this form reads the two document-number boxes, the current grid row's RowID, and a good's RowName through `Validating.GetNumericValue` and `Validating.GetStringValue`, using only the short class name. The numeric calls default to -1 and are wrapped in `Convert.ToInt64`. The string call defaults to an empty string. The surrounding logic relies on those defaults. The search passes -1 document numbers even when not searching by number. `current_RowID` becomes -1 for a bad cell. The edit path looks up the order header from the line ID.

The problem is name resolution. Inside a class derived from a WinForms form, `Validating` is already a member name, because controls expose a `Validating` event. There may also be other imported namespaces with a `Validating` type. So the bare identifier probably resolves ambiguously, or to the wrong symbol, instead of to `WelmeviaLibrary.WelmeviaValidation.Validating`. I still need to confirm exactly which symbol is shadowing it.

I could add a file-level import alias, or rely on a project-wide import. An alias introduces a new name that every reader has to look up. A project-wide import is exactly the kind of implicit binding that already lets the member name win. Fully qualifying each call is verbose, but it is unambiguous at the call site and does not depend on import order. So I'll write `WelmeviaLibrary.WelmeviaValidation.Validating` everywhere. The same pattern exists in the sibling purchase forms: the invoice-return report, the invoice selector, and the purchase-order report. They get the identical treatment, and the rest of the project probably needs a search for other bare `Validating.` calls. Where those forms assign the result directly to an Int64 without `Convert.ToInt64`, I'll keep their existing shape and change only the qualifier.

Nothing about arguments or defaults changes, so behaviour should be identical. The cases I need to cover are an empty or non-numeric `txtDocNo1`/`txtDocNo2`, which gives -1. A null or non-numeric RowID cell also gives -1. A good row with a null RowName gives "". To verify, the project must compile cleanly. A quick check of the report search with blank number boxes should still return results. Selecting a row should set `current_RowID` correctly, and choosing a good should fill `txtCM_Good_ID_N`.